When one object in a transactional context votes to abort, a later SetComplete vote from another object clears that abort, and the transaction commits partial work. An example is a refused delete in a list, or a duplicate value in a new index or keylist. Any abort vote should doom the transaction so that nothing is saved.

Today SetComplete sets State.Done and also resets State.Doomed to False, so the last vote wins. A business object can call SetAbort after refusing a row, such as a currency delete that is in use or a repeated index value. If another object then calls SetComplete before the outermost call returns, the doom is cleared. The earlier rows then commit, and a half-built index or keylist, or a changed title on another currency, stays in the database. That is the bug.

The fix is to make Doomed sticky: SetComplete only marks Done and leaves Doomed alone. SetAbort still sets it. I update the comments on IsAborting and SetComplete to match. I probably also need to check that something resets Doomed when a new outermost transaction starts, so one failure does not leak into the next one. I also need to look for callers that relied on SetComplete clearing an earlier abort on purpose. Tests should pin down three cases: a list whose second item's delete is refused saves nothing, and a new index or keylist with a repeated value is not kept.